The seismic-risk classification window can be opened from the main form and computes the PAM and IS-V classes and the overall risk class, before and after the intervention. When it closes, though, nothing is kept. The project's report gets no chapter on seismic risk, so the user has to copy the numbers by hand. After the window closes, the report folder should hold a seismic-risk chapter. It should have the usual header and cover, a short explanation of the conventional method, and a table of demand, pre- and post-intervention values with their classes. The main panel should then refresh.

Right now the click handler on the main form builds a `RischioSismico.RS1_00_principale`, calls `ShowDialog` on an instance it never keeps, and then hides the progress label and bar. Everything the window calculated (PGA and return periods at SLD and SLV, PAM, IS-V, their classes and the final class) is lost as soon as the dialog closes. The cause is simply that nothing holds a reference to the form afterwards and nothing writes a report chapter from it.

I will keep the form in a local variable so its controls can still be read after `ShowDialog` returns. I will then pass it to a new writer method on `RD1_00_principale`, next to the other chapter writers. I could read the values from the RischioSismico module's globals, or re-run the calculation inside the writer. But the textboxes already hold exactly what the user saw, in the form's own formatting. Reading `frm.Tb_...Text` avoids duplicating number formatting and keeps the report consistent with the screen. The cost is that the writer depends on control names in the other assembly, which is acceptable for a chapter that is tied to that window anyway.

The writer follows the pattern the other chapters use. It calls `RL5_impostazioni_iniziali` with the `RD1_31_*` heading, font and footer settings. It opens the temp file through `RL5_apertura_file`, choosing the variant with the chapter title in the footer when `RD1_31_piede_punt = 1` and the plain one otherwise. It then writes the text box and the cover via `RD1_10_rel_frontespizio(2)`, then the level-1 title, the explanatory paragraph and the table, then closes. For the table I use a small local lambda that pads the description to 34 characters and right-aligns three 12-character columns for demand, pre and post. That gives a fixed-width layout through `RL5_ins_tabella`, with the last row passed a trailing `2`. PAM and the class rows leave the demand column empty, because demand has no class. Accented characters go in as RTF escapes (`\'E0`, `\'E8`) like the rest of the report text. The explanatory paragraph also states that an unverified pre-intervention state is class G, so a G in the table is not mistaken for an error.

On edge cases, `ritorno` starts at 1 and the method exits early if the file cannot be opened, leaving `ritorno` at 0. The caller must only copy when it gets 1. In that case it uses `FileCopy` from `RL5_nomefile_tmp_(1)` to `RD1_34_PathRel & "RD_rischioSismico.rtf"` and then deletes the temp file with `Kill`, so a failed open leaves no half-written chapter in the report folder.

The handler also needs to call `RD1_10_pnn_principale()` after hiding the progress controls, so the main panel reflects the new report file. I should probably check that other code which gathers chapters from `RD1_34_PathRel` picks up the new file name, or will need to.

A test should drive the form without showing it. It should run `RS1_10_AssegnaDaStr3d`, then the module's data check and calculation routines, then `RS1_10_pnn_aggiorna` to fill the textboxes the way the window's Load does, and then call the writer. It should assert that `ritorno` is 1 and read the temp RTF with the default encoding. It should match rows with regexes on the padded layout: "Classe PAM" with D then B, "Classe IS-V" with C then A, and "CLASSE DI RISCHIO" with D then B. It should also assert that no messages were raised along the way. This pins down both the classes from the sample structure and the column order of pre before post.